When a hero transforms, the old character is removed by a timer that runs apart from the spawn of the new hero and the end of the effect. As a result, a following effect can find the wrong character or have its lock cleared. The old hero should be gone, and the new hero in place, by the time the transformation reports it has ended.

Right now EFFECT_TYPE_TRANSFORMATION schedules two separate timer callbacks. One spawns the new hero, repoints SceneOperateControl.ReSelectCharWhenMovedOrSpawn and calls End(). The other fires at 0.3 s, turns the old Animator back on and calls UnSpawnInBattle on the captured character. The comment assumes 0.3 s always comes before the spawn. That order depends on two independent delays staying in step. If the unspawn lands after End(), the next effect may already be running. It can then find the old character by hero index, and the unspawn can clear a lock that effect just set. If the unspawn comes first, the spawn reads a character that is already unspawned.

I am folding the reactivation and the unspawn into the spawn callback, after the spawn and reselect but just before End(). That fixes the order without tuning delays. I drop the separate 0.3 s timer rather than keep it and check state. A test should confirm three things: End() fires only after the old character is unspawned, a following effect resolves the new hero by index, and a lock set by that effect survives.